Setting Text on the IP address control does not behave as expected. A literal address such as 10.1.2.3 goes through a DNS lookup and may come back as some other address, possibly an IPv6 one. An empty string also goes to DNS instead of clearing the boxes. Text should keep an address exactly as typed, resolve only host names to an IPv4 address, and clear the boxes when empty. Separately, painting the border leaks a Pen on every paint.

The Text setter passes every value to Dns.GetHostEntry, except null and "0.0.0.0", and takes AddressList[0]. For an address literal this is a round trip through DNS with no guarantee of getting the same address back, and the first entry can be IPv6, which the four boxes cannot show. An empty string is not excluded, so it also goes to the resolver instead of clearing the control. My fix is to pass the value through unchanged when it is null, whitespace, or anything IPAddress.TryParse accepts; "0.0.0.0" still parses, so it keeps its current treatment. Only a real name goes to Dns.GetHostAddresses, and I pick the first address whose family is InterNetwork. If a name has no IPv4 address, Array.Find returns null and ToString throws, so that case lands in the existing catch. I still need to check that the catch handles it sensibly. A test should pin down three things: "10.1.2.3" stays as written, "localhost" becomes "127.0.0.1", and "" leaves the IP as the blank box pattern.

In OnPaint, the border Pen is created and never disposed, so I wrap it in a using block.